The event-dispatch and touch-gesture code in the Zalbevan2 device class is hard to read. Locals are named `h`, `t2` and `t1`, and the last two look like the tracker's own `FingerT1`/`FingerT2` fields even though they mean something else. A comment in the release path also refers to `a.TimeStamp` when the event argument is `e`. I want clear, descriptive names and a correct comment, so the tap, double-tap, long-press and slide logic is easier to review and maintain. Behaviour must stay exactly the same.

The event queue handler has three case blocks: trace, MIDI and unknown data. Each copies an event field into a local called `h`, null-checks it, then raises it. Trace and MIDI go through `Helpers.BeginInvoke`, and unknown data calls `UnhandledRawData` synchronously. The encoder processing loop does the same with `EncoderEvent2`. The single letter says nothing, and because the same name appears in neighbouring blocks it is hard to tell which event a given `h` holds. I'll rename each of these to `handler`. I'm keeping the copy-to-local-then-check form rather than switching to `?.Invoke`, even though `TouchEvent2?.Invoke` already appears nearby, because the trace and MIDI paths pass the delegate into `Helpers.BeginInvoke` and need it as a value.

The touch paths are where the naming actively misleads. On press, `GetTouchInfo(sensorId)` returns a per-sensor tracker stored in `t2`. That tracker has arrays named `FingerT1`, `FingerT2`, `FingerTM` and so on, so `t2.FingerT2[uid]` reads like a tangle of timestamps. On release, `t1` holds `DateTime.Now.Ticks` and is compared against `t2.FingerT1[uid]` and `t2.FingerT2[uid]`, which makes it look like one of the stored finger times. I'll call the tracker `touchTracker` and the current tick count `nowTicks`. That keeps the distinction visible between "now" and "the time recorded for this finger". The existing `now` local in both methods keeps its name.

The comment before the long-press comparison says FingerT1 was stored from `a.TimeStamp`. The press path actually stores `now`, which is `e.TimeStamp`, so the comment should say `e.TimeStamp`. I'm only correcting the reference. The comment's claim that both values need to be in DateTime ticks depends on what `e.TimeStamp` really holds. The press path's slide threshold of `0.1 * 1000 * 1000 * 10` reads like ticks, but that is an inference and still needs a look elsewhere. I'm not changing the comparison logic in this pass.

For edge cases, this is a rename, so the main risk is a name collision. The `handler` locals each sit inside their own braced case block or loop body, so they shouldn't clash with each other. I still need to confirm that no enclosing scope in those methods already declares `handler`, because C# rejects a nested local shadowing an outer one. The press method already has `moveHandler`, which is distinct. In the release method I need to check that `touchTracker` and `nowTicks` aren't already used, and that nothing between the lock and the final `--FingersDown` still refers to the old names. All reads and writes of `FingerX1`, `FingerY1`, `FingerT1`, `FingerXM`, `FingerYM`, `FingerTM`, `FingerT2`, `FingerX2`, `FingerY2`, `FingersDown` and the long-press timer calls have to move over to the new name consistently. A missed one would fail to compile rather than misbehave, which makes this fairly safe.

Nothing outside these methods should need to change, because only locals and a comment are affected and no public member is renamed. The event names `TraceEvent2`, `MidiEvent2`, `UnhandledRawData`, `EncoderEvent2` and `TouchEvent2` stay as they are. Subscribers are unaffected, and the synchronous versus `BeginInvoke` dispatch for each event stays as it is.

Since behaviour shouldn't move, existing tests are the main check, if there are any for this device. A useful regression test would feed press and release events through the touch paths. It should pin down that a quick stationary single-finger release raises Tap, and a second one within `doubleTapTime` raises TouchMulti. It should also check that movement at or above `packetSize` gives a swipe, two fingers give TouchDouble, a hold past `longPressTime` gives LongPress, and a repeated press after the slide interval raises Slide with deltas taken from the last reported point.